Each access to the eco view slots casts the indexed element back to EcoViewData, as if the storage were untyped. This clutters the save, set and clear routines. Accesses should read as plain typed element access, with the same behaviour and the same saved file format.

In SetEcoView and ClearEcoView each slot is fetched as (EcoViewData)EcoViewData[index], and in the routine that writes EcoViewDataFileName as (EcoViewData)EcoViewData[i]. That cast suggests the collection is, or once was, an untyped container such as an object array or ArrayList. Since the save loop uses EcoViewData.Length, the field is probably an array. Making its element type EcoViewData lets the indexer return the right type directly, so the casts can go.

The declaration and whatever fills the array probably need to change as well, and I still need to check how it is allocated. I am dropping the casts rather than keeping them as harmless noise, because once the type is exact they only hide whether the storage is really typed. Behaviour does not change: the same objects get mutated, and the writer emits Face, Motion and the other fields each followed by a comma. A test should confirm that a save after set and clear produces a byte-identical file.